Signing out, or having the server report an expired login, must still wipe the saved session so the app opens at the sign-in panel. Now that the local store's write takes a typed value, clearing the session by writing a bare null no longer builds.

Two places in MainWindow clear the stored session: the logout handler and the error handler's `login_expired` branch. Both drop the in-memory token, call `LocalStore.Write("session.dpapi", null, true)`, and return to `ShowAccount`. `LocalStore.Write` now appears to be generic over the value type, probably so a value like `Preferences` is serialized by its declared type and round-trips. If so, a null literal gives the compiler nothing to infer the type from, so both calls fail to build.

I'll give the type argument explicitly as `string?`. The session value is most likely the token string, so this keeps the file's type in line with what reading it back expects. `object?` would also build but says less. A separate delete method would be new API, which this fix doesn't need. Both calls keep the third argument `true` and their order around `token = null` and `ShowAccount` (and, in the error handler, after `Stop`), so behaviour should not change.

It still needs a look whether the stored null reads back as a missing session. The round-trip test covers `Preferences`. A test that writes `null` as `string?` and reads `null` back would pin down that sign-out really clears the session.